In the item-sell page, the locals that hold the total gold, the displayed sell count and the item ID sent in the sell request are all called things like num and num1. That makes the refresh and sell code hard to read and review. They should have names that say what they hold, with behaviour left unchanged.

In PageItemSell the refresh code computes nAmount times nSellPrice into num and sets it on textResultGold. It then copies nAmount into num1 to build the "amount / max" string for textSellCount. The sell handler copies sItemID into a short num before calling ItemSell_REQ together with the byte type and nAmount. None of these names tell a reader which value is gold, which is a count and which is an ID. That matters most in the request call, where the argument order matters.

I will rename them totalGold, sellAmount and sellItemID. I considered inlining the fields directly, which would also remove the temporaries. I am keeping the locals instead, so the change stays a pure rename with the same types and the same evaluation, including the short and the byte cast. The neighbouring pages get the same kind of rename. A test should confirm that the total text, the count string format and the request arguments come out identical.